On the bill-of-materials grid page, the database connection is left open whenever loading or binding the data throws. The page also crashes when the session holds no list of fields to show. A failed load should still release the connection, and a missing field list should leave the page rendering without those columns.

The data-loading routine opens sqlConnection1 and fills dataSet11 through sqlDataAdapter1. It then takes the first table's default view into dataView1 and binds DataGridPro1. Only after all that does it close the connection. If Fill throws, or Tables[0] is missing, or DataBind fails, Close is never reached and the connection leaks. I'll wrap the fill-and-bind work in try/finally so Close always runs. A using block would be the usual choice, but sqlConnection1 is probably a designer-held field that other code reuses, so disposing it here could break later calls. Just closing it in finally keeps that object usable.

Separately, arrField is read from Session["ShowFields"] with a cast. If the session expired or the key was never set, the loop's GetUpperBound call throws. The cast of a null gives null, so I'll return before the loop in that case and simply add no dynamic columns. Tests should check that the connection is closed after a forced fill failure, and that the page loads without error when ShowFields is absent.